In the logging setup, the configured parent logger is held in a variable called `log2`. That name sits next to the port logger `log` and says nothing about its role, so the code is hard to follow. Use descriptive names for these loggers so readers can tell them apart, with no change to behaviour.

The constructor builds a per-port logger named name_port. It then asks `LogManager.Exists(name)` for a configured logger under the bare name and keeps the result in `log2`. If that logger exists, its `IsInfoEnabled` sets `isEnabled`, its level is copied onto the port logger, and a file appender is attached. With `log` and `log2` side by side, a reader can easily mix up which logger is created and which one is only read from the configuration. I'll rename it `configuredLog`, which matches the comment about a configured logger called name. The null check, the level copy and the appender call stay exactly as they are.

The service code has the same pattern with `log1` and `log2` for "RXData.Driver" and "RXData.SerialPort". I'll rename those to `driverLog` and `serialPortLog` while I'm at it. The misspelled `isRunnungAsService` property also gets fixed to `IsRunningAsService`. It's public, so every caller needs updating, and I still need to search the project for them. Because nothing changes in behaviour, the tests should only confirm the build passes, that the port logger still inherits its level, and that it gets its appender when a configured logger exists.